Several local variables in the installer wrapper have names that mislead readers. The value passed to MsiSetInternalUI is named as if it were a previous UI level, and the value passed to MsiSetExternalUIRecord as if it were a window handle, which is roughly backwards. The MSI command line is named as though it held a password, which invites wrong assumptions. The progress record fields are just called int2 and int3. I want the names to match what the values really are, so the code is easier to review and maintain, with installer behaviour exactly as it is now.

The constructor sets process-wide MSI UI behaviour in two calls. It passes a zeroed IntPtr named previousLevel by reference as the second argument of MsiSetInternalUI, and another zeroed IntPtr named phWnd as the third argument of MsiSetExternalUIRecord. As I understand these APIs, MsiSetInternalUI's second parameter is a pointer to a window handle that it reads and writes back, and MsiSetExternalUIRecord's third parameter is an opaque context value handed back to the record handler. So the current names describe the wrong parameters, or swap them. The previous UI level is what MsiSetInternalUI returns, and that return value is ignored here anyway. I will name the one passed to MsiSetInternalUI windowHandle and the one passed to MsiSetExternalUIRecord context. Both stay IntPtr.Zero, and the argument order stays the same, so the calls do exactly what they do now.

In the install method, the string built for MsiInstallProduct is called commandLinePassword. It holds ADDLOCAL with the comma-joined feature names, followed by each parameter as a quoted key/value pair with inner quotes doubled. Nothing in it is specifically a password. A parameter value might happen to be sensitive, but the variable name suggests more than that. Calling it commandLine says what it is. The building logic stays as it is. The trailing comma is trimmed, a null value still ends up as an empty quoted string through the null-conditional Replace, and with no features the string is still "ADDLOCAL=".

In the progress handler, int2 and int3 are the integer fields 2 and 3 of the MSI progress record. Field 1 is read separately as the ProgressType subtype. Naming them field2 and field3 ties them to the record layout that the surrounding comments already describe by field number, such as "Field 3 equal to 1 means each ACTIONDATA message advances the bar by field 2 ticks." I am not inventing meaningful names like total or direction, because the meaning of each field depends on the subtype. For Reset, field 2 is the maximum and field 3 is the direction. For ActionInfo, they are ticks and a flag. For ProgressReport and ProgressAddition, only field 2 matters. Any single semantic name would be wrong in some branch. Positional names are honest and line up with the comments.

These are all locals, so the rename reaches nothing outside their methods. NativeMethods signatures, the public events, and the fields such as msiPath, installUiHandlerRecord and currentProgressStatus keep their names. No other file needs to change. I should still search the project for stray mentions of the old names in comments or docs, though I expect none, since the names are method-local.

Edge cases are those of the existing logic, and I must not disturb them. A missing record field reads as int.MinValue, and that still flows straight into the arithmetic for ProgressReport and ProgressAddition. Backward progress still subtracts field 2. The ActionInfo, ProgressReport and ProgressAddition branches still apply only when isProgressEnabled is true. I am deliberately leaving those behaviours alone, since this is only a naming cleanup.

Since behaviour must not change, tests should pin the current outputs rather than the names. For the command line, that means the exact string for no features, for several features with the trailing comma trimmed, and for parameter values containing quotes or null. For progress, a Reset with forward and backward direction should set the value to 0 or to the maximum. A report of 100 against a backward value of 500 should give 400, and an addition of 200 to a maximum of 1000 should give 1200, matching the comments. If the command-line building or record handling cannot be reached without calling MSI, the build and existing tests passing is the minimum check.